When StworzListePrzewozowaRynek fails after the transport list transaction has already been committed (for example, while queueing the print), the error handler tries to roll back a finished transaction. The original failure must be logged and false returned without that secondary error.

The method opens a transaction, inserts the transport list, and calls tran.Commit(). After the commit it runs printing on the same connection, inside the same try. If that printing step throws, the catch block calls tran.Rollback() on a transaction that has already been committed. That call probably throws too. If so, the ZapiszBlad logging and the return false never run, and the real exception is replaced by a rollback error.

I'll track whether the commit has happened with a local flag. I set it right after Commit() and only roll back in the catch when it is still false. Moving the printing outside the try would also work, but it changes how printing failures are reported. The existing comment says a print failure is meant to be logged and return false even though the list is saved, so I keep that behaviour. A test should force a failure after the commit and check that the error is logged and false is returned with the list row still present. A failure before the commit should still roll back.